When a scene loads, the player's Show routine walks the whole screen once just to build a throwaway lookup of empty lines, then walks it again to print. I want the same output (scene header, then only non-empty lines) from one pass.

Today Show compares Engine.loads with the loads it was given. When a load happened, it prints the scene line, then overwrites the before parameter with a dictionary built from a fresh Screen() call. That dictionary keeps a line's value only when it ends in ": " or in "position: (0, 0, 0) rotation: (0, 0, 0)", and null otherwise. The loop then calls Screen() again and prints every line that differs from that entry. The net effect is that after a load, every line is printed except those two kinds of empty line. Getting there takes an extra screen enumeration, a ToDictionary, and reassigning a parameter, all to express a simple filter.

I'll record whether a load happened in a local. In the print loop, I'll choose the test per line: on a load, print unless the line ends with either empty suffix; otherwise keep the existing before[key] != line comparison. Output should stay identical. Since before is no longer indexed on a load, a key missing from the old dictionary can't cause trouble there. A test should pin down that, right after a scene change, only the scene line and non-empty lines appear, and that later steps still print only changed lines.